When a save is interrupted, it can leave an empty stats file next to a good main file. The game should treat that empty file as having no stats and load the rest of the farm normally, with the cash shown correctly. It should not fail or lose the player's progress.

A save that is cut short can leave an empty Stats.dat. The main save is still valid. The loader probably assumes every file it opens holds at least one record, so an empty file either throws or stops the start-up before the main screen shows its values. I still need to look at where Stats.dat is read. The fix belongs there: an empty or zero-record file should mean "no stats", the same as a missing file. It should not be treated as corrupt, and the whole save should not be thrown away. Doing this at the read site is better than having the save writer guarantee it never leaves empty files, because existing broken saves also need to load.

The test builds a temp save folder. Main.dat holds Cash:1234:56 and Stats.dat is empty. It runs the host to the main screen in en_US and asserts the text "$1.234" is displayed. This shows that the main data survives and that nothing crashes on the empty file.